The map page has three small lifecycle problems. After the context menu is opened from the keyboard (Enter or 5), the page stays in a "context menu active" state once the menu closes. On non-96-DPI screens, rescaling the pin image leaks bitmaps and the original resource stream. Closing the page while a map session finishes can throw from the completion callback. All three need fixing so the page stays stable and stops leaking.

In the key handler, Enter or 5 calls cmnMap.Show at (20, 20), marks the event handled and returns, but the _contextMenuActive flag is left set. Other input handling probably checks that flag, so it should be cleared right after Show. I still need to check where the flag is set and read to confirm that clearing it there is right. In the pin loading path for other DPIs, the code builds a Bitmap from the stream and passes it to Program.AutoScaleImage. It then saves the result into a new MemoryStream and reassigns stream. Nothing disposes the source bitmap, the scaled bitmap, or the original resource stream. I'll name the source bitmap and keep a reference to the old stream before reassigning, then dispose all three after the save and seek. The MemoryStream has to stay open because _renderer.LoadBitmap reads it. This assumes AutoScaleImage returns a new bitmap rather than the source itself, which needs a look.

mapSession_Complete may run on another thread and calls Invoke to redraw. If the control has already been disposed, Invoke throws ObjectDisposedException. Catching and ignoring that exception is the simplest fix, because a redraw of a closed page is pointless. Checking IsDisposed first would still race with disposal. A test should close the page while a session is completing and confirm no exception escapes. It should also confirm that the key-opened menu leaves the flag cleared.